The AES cipher does not round-trip data whose length is a whole number of 16-byte blocks when padded mode is selected: encrypting and then decrypting such data does not give back the original bytes. Padded mode should pad whole-block input too, so the round trip always returns the input.

In the encrypt path of OraNet.AesCipher, the condition that decides whether to apply padding tests FParam2 == 2, or FParam4 == 1 with a length of at least 32. With a cipher built as AesCipher(1, 1, 2, 0), meant as CBC, a 128-bit key and padded mode, the padding setting is the third argument, FParam3. FParam2 holds something else, probably the key size. So the padding check reads the wrong field. With FParam4 at 0, whole-block data goes out unpadded. Decrypt probably still honours padded mode and strips a trailing block it expects to find, which would corrupt the result.

The fix is to test FParam3 == 2 in that condition and leave the FParam4 branch as it is. I still need to check whether any other place reads FParam2 where FParam3 is meant. The test should pin the case that exposes the bug: 32 bytes in padded mode, where a whole extra block of padding is required. It should assert that Decrypt(Encrypt(data)) equals the original bytes.